The evaluation system quick search ("Search for Evaluation Systems") needs to keep the criteria the user searched with. The service answers the criteria it actually used, such as the words searched, sharing type, state, ordering and page bounds, but the MVC side has nothing that carries them back into the search model. Without that, the result grid cannot keep or re-send the words searched, for example when paging or sorting.

The models class already has Transform overloads. One copies service data into models, and another fills a NodeBase list of EvaluationSystemSearchQueryResultSetModelValueNode from the result data contracts, setting the list's "more" flag. Nothing maps the EvaluationSystemSearchQueryParametersDataContract returned by the service back onto an EvaluationSystemSearchQueryParametersModel. The grid therefore has no source for the criteria it should echo. I am adding a matching Transform overload in the same style as its neighbours. It creates the model when null is passed and returns it untouched when the contract is null. Otherwise it assigns each field's .Value: AllWords2Search, TemplateName, Description, AssociatedMarketCode, TemplateSharingType, State, OrderParam, StartIdx and EndIdx.

StartIdx and EndIdx on the contract are becoming long? rather than int?. I still need to check that the model's StartIdx and EndIdx value types accept long? so the assignments compile. The quick search controller action and its view probably need to call this overload and render from it, and I should look at those too. A test should call QuickSearchAjax with allWords2Search=supplier and check five things: the status is OK, the grid header id is correct, the grid carries "supplier" as AllWords2Search in its links, the grid has no "grdResultListtd_thNameCol" id, and the response is a partial without <html.